The progress dialog's label setup in PagerTool is hard to read because its local strings are named str, str2 and str4. These names say nothing about which control each value fills, and the numbering hints at variables that no longer exist. Please give these locals descriptive names so the code reads plainly. The dialog must behave exactly as it does now: same resource keys, same texts, same choice between receiver, repeater and default captions.

The branch picks a resource key by intDlgType: 1 gives the default set, 2 the receiver set, and anything else the repeater set. It puts the result in a local str and assigns that to label1.Text. Then, by itype, it fills lbProgress.Text from str2 when itype is 1 and from str4 otherwise. As the existing comment says, "otherwise" includes 0. The naming is the only problem. str, str2 and str4 do not say that one is the dialog heading and the others are the progress caption, and the gap at str3 looks like something is missing. I'll rename str to heading. Both caption locals become caption. They sit in separate sibling blocks, so reusing the name is legal C# and makes it clear they do the same job. The other option, hoisting one caption variable above the itype check, would change the structure. I want a rename only.

Nothing else moves. The resource keys, the nested if/else on intDlgType, the itype == 1 test and its comment stay as they are, so the fallback for unexpected intDlgType values is still the repeater strings. This is part of a wider cleanup of vague locals in other files, which doesn't touch this code. If a test exists, it should check that each intDlgType and itype pair, including itype 0 and an out-of-range intDlgType, still puts the same resource strings into label1 and lbProgress.